The away-from-keyboard UI takes its hangar confirmation prompt (title and details) from the HangarConfirmation type. The other AFK notifications arrive as UI-specific events. This prompt should arrive the same way, as a dedicated UI notification event, so the screen is driven by a consistent UI event path.

Right now UIAwayFromKeyboard registers a listener for HangarConfirmation with EventDispatcher, and the handler method, also called HangarConfirmation, takes that type and passes its title and details to InitHangarConfirmation. The listeners just above follow a UI-event naming pattern (UIAFKNotificationEvent, UIAFKReturnToKeyboardEvent). This one reuses what is probably a message or data type instead. I want a dedicated UI event for it, so I'm adding UIAFKHangarConfirmationEvent, a TUUIEvent with string title and details fields. Those match the two fields the handler already reads, so the handler body can stay as it is.

I'll change only the generic type on AddEventListener and the handler's parameter type. The handler name can stay. Whatever currently dispatches HangarConfirmation toward this screen probably needs to build and dispatch the new event instead, and I still need to look at that. Otherwise the prompt never shows. A test should dispatch UIAFKHangarConfirmationEvent and check that InitHangarConfirmation receives the same title and details.